When a plain Marker is serialized to XML, it is always wrapped in an extra element named after its own class, even though only subclasses should get that wrapper. The output should not carry the redundant element for the base type. Marker's XML should match what the other shape types produce.

Marker.WriteXml takes the runtime type name, lowercases it with the invariant culture, and keeps the text after the last dot. It then compares that with the literal "Marker". A lowercased string can never equal a capitalized literal, so the check always passes and a wrapper element is opened and closed for every Marker. The current comment even admits that a wrapper is always written. Polygon, LabeledPolygon and Line have the same flaw and get the same fix, so the four types stay consistent.

The smallest fix is to compare with "marker" in both places, so the opening and closing checks stay in step and the XML stays balanced. A case-insensitive Equals would also work, but matching the literal to the lowercased name mirrors how the sibling types are fixed. I also update the comment.

A test should check two things. Serializing a plain Marker should emit no class wrapper element. Serializing a subclass should still emit one, with start and end elements balanced. Any reader code that expects the wrapper on plain markers probably needs a look.